The parameter names of FindRegistryKey in VirtualSoftwareScan are misleading. "hive" suggests only a top-level registry hive can be passed, and "thisKey" doesn't say it is the name being searched for. The names should describe what they mean, so callers and readers understand the search without reading its body.

FindRegistryKey does a breadth-first search from a starting RegistryKey. It enqueues the start key, opens each subkey, and returns the first subkey whose name matches the target under an OrdinalIgnoreCase comparison. The starting parameter is called hive, but nothing in the method requires a hive; any open key works as the root of the search. The target is called thisKey, which reads like a RegistryKey object rather than the name string it actually is. I'll rename them to rootKey and keyName to match their roles.

This is purely a rename inside the method. The enqueue and the string.Equals comparison need their references updated, and the search order and matching stay exactly as they are. Callers pass arguments positionally, probably, so nothing else should need to change, though any named-argument call sites are worth a quick look. Any tests of the search still apply unchanged: a case-insensitive name match is returned, and no match yields the fallback result.